The notification window misbehaves while it closes. Once the fade-out starts, the close countdown can still tick or be resumed by hovering, so the fade-out can be triggered more than once. Each time, another close request piles up for when the animation ends. The window should fade out once and close once, and hovering during the fade-out should have no effect.

Right now `FadeOut` attaches a new `Completed` handler to `_fadeOutAnimation` every time it runs, and each handler calls `Close()`. `FadeOut` also leaves `_activeTimer` running and non-null. The timer's tick probably calls `FadeOut` again. The hover handlers only do nothing when `_activeTimer` is null, so during the fade-out they can still pause or restart it. A second `FadeOut` restarts the animation from the current opacity, because it uses `SnapshotAndReplace`, and adds one more `Close` subscriber. When the animation finally completes, `Close` runs several times on the same window, which is fragile at best.

I'll move the single `Close` subscription into the constructor, next to where `_fadeOutAnimation` is created. A guard flag inside `FadeOut` would also stop the duplicate handlers, but it would leave the countdown alive. So in `FadeOut` I'll stop `_activeTimer` and set it to null. This reuses the null check the hover handlers already rely on during the fade-in, and I'll update the doc comment to say null also holds from the fade-out on. The edge case is a fade-out that starts before the fade-in finishes, where the timer is already null. The `?.` operator covers that. A test should check that `Close` runs exactly once, and that hovering or a pending tick after the fade-out starts changes nothing.